Several test classes each carry their own copy of the code that captures what devenv prints while a command runs (its dialogs among it) and that reads an Output pane's text. Some copies restore Console.Out even when the command throws and some do not. I want one shared, consistent way to do both, so tests stay short and behave alike.

Right now SolutionTests and DevStudio6EditorTests each have a private Shown, and ReleaseTests has the same thing under the name Printed. Each one swaps Console.Out for a StringWriter, calls Run, and puts the old writer back in a Finally. FindTests and OptionsTests do the swap inline with no Finally. If a command throws there, every later test writes into a dead writer. Pane is copied too. ReleaseTests uses Single where the others use First, so a duplicate pane name fails in one place and not the others. I'm putting both helpers in MacroHost, next to Run and Text. Since the test classes already call Run and Text unqualified, they should see the new helpers the same way.

The shared Shown takes the full command name. DevStudio6EditorTests' copy added its Macro prefix itself, so its callers now pass Macro & name. Printed callers switch to Shown. The inline captures become single calls. In OptionsTests only the first LoadView output was ever checked, so only that run needs capturing. For Pane I'm going with First, which most of the copies already use. The existing assertions on dialog text and pane contents are what pin this down.